After the report service returns, the calendar days are not marked when the report days were actually taken, and the one-time download dialog does not appear when it should. Both checks compare against the wrong result codes. The dialog should react to the codes the service really returns.

In CompletedLD, the calendar-marking block runs only when strResult equals "00000002". That block is preceded by a comment saying an empty code shows no message. Further down, the HRSFX007001 download form opens only when strResultOneTime equals "00000001". Neither value matches the codes that executeReportService probably sets. The success code on which the report days are taken is "00000000", and the one-time download code is "000000AA". As a result, the marking branch and the download branch are likely never reached on real success paths. I would rather correct the literals than remap the codes elsewhere, because the service side defines them and the other files that change likely align with these values.

I am also updating the comment so it says marking depends on the code on which executeReportService took the report days. Edge cases: an empty strResult still falls through without a message. Any other code, including the old "00000002", must not mark days. Tests should check that "00000000" marks the days, that "000000AA" opens the download form with strFileName and strOneTimeURL, and that the former codes do neither.